An animal flagged as one whose death fails the level (levelFailIfKilled) triggers the level-failed screen as soon as it takes any hit, even when the hit does not kill it. The level should fail only when such an animal actually dies, and only once.

Right now GetHit begins by checking levelFailIfKilled and starting gameManager's LevelFailed coroutine with a 1-second delay. That check comes before any damage bookkeeping, so the first scratch on a protected animal ends the level. It also runs again on every later hit, including hits after death, so the coroutine can be started several times. The flag's name says "if killed", so the check is simply in the wrong place.

The death branch already has an !isDead guard, which exists so that the food reward and the object changes happen only once. I'll move the level-fail call inside that guard, next to AddFood, rather than adding a separate health check or a second flag. That ties it to the real moment of death and runs it once. A test should mark a deer levelFailIfKilled and check that LevelFailedPanel stays inactive before the killing hit. After the killing GetHit and a little over a second of run time, the panel should be active.